A stored remote server can only be added or deleted today. If its address or login changes, the entry has to be removed and added again. Editing the URI, user name and password of an existing entry in place, keyed by its GUID, would keep the same entry and GUID.

The server DAL already has AddRemoteServer, which writes rows into Remote_Servers, and it has a method that deletes by GUID. Nothing changes an existing row. I'll add a virtual method that runs one parameterized UPDATE on URI, UserName and Password WHERE GUID matches. It passes the GUID as a string, the way the other Remote_Servers queries probably do. The password stays exactly as the caller passes it, the same as AddRemoteServer does, so an added row and an updated row hold the same form. I'm not adding any encoding step only on the update side.

The update runs through GetDataAgent and ExecuteNonQuery. Any failure is wrapped in an exception carrying the message, matching the neighbouring methods. An unknown GUID just updates zero rows and does not throw. The method is virtual so that database-specific subclasses can override it. Callers in the manager layer still need a look. A test should add a server, update it, read it back, and check that all three fields changed while the GUID stayed the same.